The menu tests have no check that the update button shows up and works when the game service reports a newer app version than the one installed. Nothing tells us whether tapping it opens the update page. The tests also handle the gift message shown at start badly: they tap the middle of the screen to take the gift, then close a popup only if one appeared. They also reach into MenuManager's private static state through reflection to reset it between tests. I want a test for the update flow, plus start-message handling and test isolation that don't depend on blind taps or on MenuManager's private field names.

Today each MenuTests boot first calls a helper that sets MenuManager.saveScreen and three private statics back to their first-start values. The statics are _screenBeingDisplayed, _screenWaitingForMessagesDownload and _screenIsWaitingForMessagesDownload, and the helper sets them through reflection. The class is IDisposable so it can do the same after every test. The comment explains why: those statics outlive EngineHost.Reset. That is fragile. Renaming any of those fields breaks the tests only at runtime, not at compile time, and the reset lives in one test class even though any test waiting for the main menu depends on it.

I want the reset to stop being this class's job, so I'm dropping ResetMenuStatics, SetStatic, Dispose and the System.Reflection import. For that to hold, the statics have to return to a first start's values wherever the engine or the fresh run is set up. That is probably in EngineHost.Reset or in MenuManager itself. I still need to check that this is in place before trusting the removal. Otherwise another test could find MAIN_MENU already set and stop waiting too early.

The options-button test takes the start gift by tapping at 640, 360. It then closes a generic popup if one happens to exist. That depends on layout, and it leaves the player's state changed by the gift. I'll write a small helper instead. It finds the InGameMessageHelper object and waits up to 5 seconds for IsShowingMessage. It calls CloseMessage so the gift is left untaken, then waits up to 10 seconds for the message to go away. The first wait's result is ignored, so if no message ever shows, the helper still calls CloseMessage. I'm assuming that is harmless when nothing is open, but I should confirm it.

For the update flow, the test service reads its version from GameBoostService/app_version.txt under the test's base directory. I'll rewrite the file so that everything up to the first newline becomes "9", which is probably newer than the shipped app. Everything after the newline stays as it was. This relies on the file having a newline. Without one, IndexOf returns -1 and Substring throws before anything runs. I prefer editing the service's real file over stubbing the version check, because the client's actual comparison and the real update button then get exercised.

The edit must not leak into other tests. So the boot, the start-message close and the tap on updateButton all go inside a try. The finally block writes the shipped text back and stops the server, even if booting times out. GameRun.Fresh and SceneTable.StartServer come after the write, so the service starts up already reading the newer version.

The assertion is that GameRun.Log has a line ending in "OpenURL: " followed by the update URL the test service hands out. Checking the logged OpenURL call, not just that the button exists, pins down both parts: the button is offered, and it leads to the service's URL and not something hard-coded. The options-button test keeps its existing assertions on ARCADE_OPTIONS_SCREEN and the "Back" label, now with the start message closed untaken.